When the hands view starts loading its first batch of hands, scrolling to the bottom at the same time can start a second batch that works from the same LastLoadedHandIndex. The same hand can then be fetched twice, or one skipped. Only one batch should load at a time, whether it comes from the initial load or from scrolling.

Right now OnVerticalScroll checks m_LoadingHand and sets it before loading a batch, so repeated scroll events don't overlap each other. The initial load path, the method that sets m_LoadHands and fills an empty list, never touches m_LoadingHand. A scroll to the bottom during that first batch passes the guard and runs GetNextHandAsync concurrently. Inside GetNextHandAsync the hand is read with m_HandsIds[LastLoadedHandIndex + 1] and only later is LastLoadedHandIndex incremented, so two callers can read the same index before either increments. My fix sets m_LoadingHand to true at the start of the first batch and clears it after the loop, reusing the flag the scroll handler already respects rather than adding a second lock. I also fold the increment into the index read (++LastLoadedHandIndex) so the gap between reading and advancing closes.

One edge: the flag is cleared only after the loop, and the loop catches only the listed exceptions. If something else throws, the flag would stay set, so I should check whether that path needs a finally. I'll update the OnVerticalScroll comment to mention the first batch. A test should start the first load, fire a bottom scroll while it runs, and assert every hand id appears exactly once, in order.